The weekly scheduler decides whether a date falls on the configured interval by comparing week-of-year numbers, so schedules that repeat every N weeks fire in the wrong weeks after a year boundary. Weekly intervals should keep counting steadily across years.

Right now the interval check asks a GregorianCalendar for `GetWeekOfYear` on both `date` and `desc.LastDateCheck`, using FirstFourDayWeek with Monday as the first day, and tests whether the difference is a multiple of `desc.Interval`. Week numbers restart every year. A year has 52 or 53 of these weeks, and early January days can still belong to the last week of the previous year. So the difference is only right when both dates fall in the same week-numbering year. Once a schedule crosses New Year, a two- or three-week rhythm drifts or skips.

I want one week index that keeps rising across years. Whole days since `DateTime.MinValue`, divided by 7, give that. MinValue is a Monday, so each index still starts on Monday, matching the old rule. Using `.Date` on both values keeps the time of day from changing the day count. A test should set LastDateCheck in late December and check dates in January with intervals 2 and 3, including a 53-week year, and should check that weekdays in the same Monday-to-Sunday week get the same index.